The monthly VPN usage line ("used / limit 本月已用") is built by concatenating formatted byte counts with fixed Chinese text and set as raw user text. It never goes through the localization catalog, so it cannot be translated. It should render from a catalogued template with the used and limit figures filled in.

Right now, once the VPN is still connected and the operation scope is current, the budget label gets a string built by interpolation. That string is two Formatting.Bytes results of the account's VpnUsed and VpnLimit (each defaulting to 0), a slash, and the literal suffix "本月已用". It goes through SetUserText, so the whole thing counts as user data. The catalog never sees "本月已用", and a translation can't reorder the numbers around it. The notice for a failed removal has the same problem with "移除失败" + "：" + message, and I'm moving it onto a template too.

I'll switch to SetLocalTemplate with the template "{used} / {limit} 本月已用". The byte strings go in a dictionary as plain values. They are not localized arguments, so nothing will try to look them up as keys.

The catalog test also needs to pick up templates passed through helpers. A test should make sure this template is collected as a key. It should also make sure "used" and "limit" are treated as placeholders rather than as catalog keys.